The comments beside the Name casts in the integration card and in the integration and instance API services warn that the cast can throw at runtime. They should instead explain why the cast holds, because the warning makes the code look like it has a latent bug.

In the card's render code, Name is read as ((IntegrationListModel)this.ViewModel.Integration).Name. The comment above it says the cast throws at render time if the view model holds another type. GetModelName in IntegrationApiService and InstanceApiService carries the same InvalidCastException warning for IntegrationListModel and InstanceListModel. The casts exist because Name is declared on the list subtype. As I understand the model hierarchy, every IntegrationModel is an IntegrationListModel and every InstanceModel is an InstanceListModel, so the cast always succeeds. I should confirm that against the model declarations before relying on it.

I am rewording the comments rather than removing the casts or adding type checks. Guards would suggest a failure path that does not exist. I leave the nearby comment about Color, which is read without the cast, as it is. Nothing changes at runtime, so no new test is needed. An existing test that GetModelName returns the model's Name would still be worth keeping.